The menu scene builder does not give the menu its four mission entries on the level-selection screen, so the menu's mission fields stay unset and anything that uses them fails. The scene should provide Mission1 through Mission4 under the level-selection screen, so that level selection works under test.

The partial Scenes class builds the menu scene by creating named UI objects with Ui and assigning them to fields on menu, such as NewheroPanel, receiveTips and ReceiveNewhero, before EngineHost.Blank(menu) runs. The Menu component probably expects Mission1 through Mission4 to be wired up, likely for enabling or showing missions on the level-selection screen. Today nothing creates them. If Menu reads them during startup or when a level is chosen, the lookup either hits null or fails in Game.Named.

I follow the existing pattern and create each mission object with Ui, parented to menu.LevelSelectionScreen.transform, before the Blank call so the fields are set when the component initialises. I use Ui's default arguments rather than typeof(Button), which assumes the defaults give a plain active object; I still need to check what Menu does with these fields. Tests should open MenuScene, back out of the level-selection screen and drive level choice, with no errors logged.